On the account entities, setting a flag property such as Flg_0 or Flg_1 has no effect: the flag reads back unchanged and the shared flag byte keeps its old value. Assigning a flag should update its own bit in that byte and leave the other bits as they are. Right now flag changes are silently lost.

Each flag setter here calls Bit.Set with _flg passed by value, so Bit.Set gets a copy of the byte. Whatever it does to that copy never reaches the field, and the getter, Bit.IsSet(_flg, mask), keeps reading the old bit. Flg_0 (mask 1) and Flg_1 (mask 2) share the one flg byte at offset 15. The same pattern appears across the other account entities, with masks written as plain ints, hex, binary literals or longs such as 1L << 0. I'll pass _flg by ref. I could instead assign a return value back to _flg, but that depends on Bit.Set returning something and would need casts for the long masks. Passing by ref keeps every call site the same shape. I still need to confirm that Bit offers a ref byte overload that accepts int and long masks.

A test should check the following on a single entity. Setting Flg_0 gives a raw byte of 1 and leaves Flg_1 false. Then setting Flg_1 gives 3. Clearing Flg_0 gives 2. Bits that were already set outside the mapped masks survive both the set and the clear. I'll also search the project for any Bit.Set call on a field that still lacks ref.